The order screens have no test that checks how order numbers are handed out. A new order should start with the number after the last published one. If someone types a number that is already in use and clicks "Издать", the order must not be published. It should stay open and list the error "Номер приказа У-<number> уже занят". Duplicate order numbers in school records are a real problem, so this behaviour needs a test. The new test must not disturb the pupils that other tests depend on.

The GUI tests drive real views. A helper, NewStudentOrder, opens an order for a named pupil and type. Sign fills in the signatories, Publish clicks through, and Pupil and the services check the outcome. Each existing test covers one order type, such as assigning a class, renaming or leaving the OU. None of them checks the order number, even though IOrderInfoView exposes Number and the view shows errors in a ListBox. I want to pin two things: the number suggested for the next order, and refusal of a number that is already taken.

The external-study order ("О переводе на экстернат") is a good vehicle. Apart from signing, it probably needs only the Person field on IChangeToExternatSTOrderView to be publishable. That keeps the test focused on numbering. Because the scenario publishes twice, I use the same pupil, Захарова, for both orders. That only works if this order type leaves the pupil available for a second order. I still need to check that, and check that the fixture data has a pupil with that surname. The type and view are named ChangeToExternatSTOrder, but the namespace is spelled ChangeToExtenatSTOrder. I have to import it with that spelling, even though it is unclear why it differs.

The flow is as follows. Open the first order, sign it, set Person, read its Number, and publish it. Open a second order and assert that its proposed Number is the first number parsed as an int plus one. This assumes the number is plain digits. The "У-" prefix appears only in the error text, so I expect the number itself to be bare, but that needs confirming. Then sign the second order, set Person, and overwrite Number with the taken value. I do not use Publish for the click, because Publish probably expects success and may confirm dialogs. Instead I click "Издать" inside WithDialogs, cancelling any form that appears, so a confirmation or error dialog cannot hang the run.

After the click, the assertions are that Active is still the same second view, so nothing closed it, and that the view's ListBox contains "Номер приказа У-" + number + " уже занят". The open-view check matters as much as the message. A refusal that closes the form would lose the user's input. An exact-text Contains check fixes the wording users see. I prefer that to a loose substring search, because the message format is part of the requirement.

There is a side effect on existing tests. This test publishes orders, and the tests seem to share fixture data. Several tests reuse pupils (Васильев, Смирнова, Кузнецов) in ways that other tests or seed data probably also touch. I move the assign-class test to Фёдоров, the rename test to Алексеева, and the leave test to Григорьев, so that each test owns its pupil. The rename assertion then has to expect "Орлова Ольга Петровна", which assumes Алексеева's given name and patronymic in the seed data are Ольга Петровна. I need to verify those names before relying on them.

Edge cases: the first number might be the first ever, but adding one still holds. If the number field allowed non-numeric text, int.Parse would fail. That would show up as a clear test error rather than a false pass.